While typing a nickname, holding a letter with Shift and then letting go of Shift before the letter types that letter a second time in lower case. Pressing or releasing Shift while a letter is held should not count as a new keypress. Each physical press should add exactly one character.

AddOrRemoveCharFromNickname appends StringKeyPressed's result whenever Backspace is up and that result differs from lastKeyPressed. StringKeyPressed gives an upper-case letter while Shift is held. So if the player holds Shift and C, "C" is typed. If Shift is then released while C is still down, the result becomes "c". That compares unequal, and a stray "c" is appended. The reverse also happens: pressing Shift while holding a letter types it again. The cause is that the plain inequality is case-sensitive, but case is not part of which key is held. I compare the two strings with String.Equals and StringComparison.OrdinalIgnoreCase instead. That keeps the rule simple. A change of letter still types. A frame with no letter down still gives "", which resets things so the same letter can be typed again. Normalising the stored value instead would also work, but then lastKeyPressed would no longer be exactly what StringKeyPressed returned. I update the summary comment to describe the new rule.

One existing test typed "C" by adding RightShift while C was already held from the frame before. Under the new rule that no longer types anything. That test needs a frame with no keys between "c" and Shift+C, and it should still end at "AbcC". A test should also check that releasing Shift while holding a letter adds nothing.